When dataflow segment items are converted between the connector-side types and the base types, any item type or property type without its own explicit case comes out as Unknown. Values whose names exist on both sides are lost. For example, host and port values set on an item never reach the Iguana connector under names it can read. Converting an item's properties can also throw when two keys end up as the same base key. Conversion should keep every value whose name exists on both sides and should not fail on such collisions.

Today the three conversion methods are switches with one case per known member. The ConvertDataflowSegmentItemType method in each direction, and the method that converts DataflowSegmentItemPropertyType to BaseDataflowSegmentItemPropertyType, all return Unknown from their default branch. So a member that has no case yet is silently dropped to Unknown, even when the other enum has a member with the same name. Separately, the property copy loop calls Properties.Add. Two source keys that convert to the same base key, for instance two unmapped keys both becoming Unknown, make that call throw and abort the whole conversion.

Adding a case for every missing member would work, but the list drifts each time either enum grows. Instead I keep the explicit cases for members whose names differ and let the default branch try Enum.TryParse on the value's name, falling back to Unknown when that fails. Unknown itself still parses to Unknown. One edge worth a look: if a value carries no named member, its ToString is a number, and TryParse accepts numeric strings, so it could yield an undefined value rather than Unknown. For the property copy I use the indexer, so a collision overwrites and the last value wins instead of throwing.

With names carried across, the Iguana connector should read BaseDataflowSegmentItemPropertyType.Host and Port rather than HostName and NetworkPort for the LLP listener, LLP client and HTTPS settings. A test should pin down that an LLP client's host and port survive into the Iguana channel. Another should check that an item whose properties collide after conversion converts without an exception.